The audit entries written by the firmware and file actions use entity types that are inconsistent and sometimes wrong. A file's numeric id is tagged as a file name, firmware ids and versions use generic labels, and the services tag the same things differently. Every controller and service should tag each id, version and path with one clear type, so audit records can be filtered and read reliably.

In this controller, the firmware audit helper records the firmware id under Entity.Types.Firmware, the version under Types.Version and the firmware's FileName under Types.FileName. The file helper records file.Id under Types.FileName, which is plainly a mislabel, and records the path under Types.FilePath. The update-file-to-device action records the "fileType:fileId" string under Types.IndicatorFile. The firmware and file services already use FirmwareVersion and FilePath but use Types.Firmware and Types.File for ids, so one object ends up under two names depending on the caller. I'll use one specific vocabulary everywhere: FirmwareId, FirmwareVersion, FileId, FilePath, and InstrumentFileId for the combined indicator-file key. The settings, device-info and command entries in the services change the same way, to IndicatorSettings, Device and IndicatorCommand.

Only the type tags change. The values passed, the obj argument and the CreateCommand call stay as they are. I still need to confirm that Entity.Types defines every new member, and to check for readers or reports that filter on the old names. One file's using directive also has to become a static import so the nested Types resolves. A test through the in-process host should check that uploading firmware, fetching a file and pushing a file to a device each produce audit entities with these exact types and values.